The VIP benefit table answers only lookups for one exact rank. Screens need more than that. They need to show which higher rank first grants a given benefit, as an upsell hint. They need the largest number of goblin shop slots any rank can open, to size the shop. And they need a rank read under its "premium club" name.

Today the table class holds records keyed in table_data, each with rank, benefit_type and benefit_value. Its existing accessor returns a record for a known key. No query in it looks across ranks. So every caller that wants "the next rank that unlocks X" or "the largest slot count" would have to walk table_data itself. I'd rather keep that logic in the table.

For the next benefit, I scan all records. I keep the one of the requested type with the smallest rank strictly greater than the given grade, and return null if none exists. I don't assume key order matches rank order, so a full scan is simpler and correct. For the goblin shop maximum, I filter on ENUM_VIP_BENEFIT_TYPE.OPEN_GOBLIN_SHOP_SLOT and take the largest benefit_value. I start from 0, so an absent benefit yields 0 rather than an error.

The premium_club alias is only a read-only view of rank, because premium club grade and VIP grade are the same thing. Callers in the shop UI probably need updating to use these helpers. Tests should cover several things:
- a grade at the top rank returns null;
- ties and gaps in ranks are handled;
- the strict "greater than" bound holds;
- the maximum is 0 when the table has no slot rows.